The daily balance panel is wrong in two ways. Users whose goal is to maintain their weight are shown the "gain" objective, and users whose goal is to gain are shown "maintain". Users who track weight in pounds get a monthly weight estimate converted the wrong way, from pounds to kilograms, although the estimate is computed in kilograms. Both need fixing so the panel matches the user's settings.

The diet store also still calls the old food accessors and the old record type, which the food model and the add-food screen no longer use. It needs to build against the current model. Other parts of the app also need to turn a day node's name into a date, and can't do so today.

In the balance refresh, `MainForm2.CurrentUser.objectif` is compared against the three button captions to pick a `BalanceToopStrip.Objectif`. `CaptionOne` gives `Perdre`, which is right. The other two branches are crossed: `CaptionThree` currently gives `Maintenir` and `CaptionTwo` gives `Prendre`. The captions are ordered lose, maintain, gain, so I want `CaptionTwo` to map to `Maintenir` and `CaptionThree` to `Prendre`. I'll swap the branch conditions rather than the captions, because the captions are probably shared with the settings UI. If the string matches none of the three, `objectifBalance` stays at its default as it does now. That path is out of scope here.

The estimate is `(depenseEnergetique - (xmlBal._row - xmlBal._column)) * 30 / Threshold`. That is an energy surplus or deficit turned into a mass, and in kilograms. For a pound user it currently goes through `Utilities.PoundsToKilograms`, which shrinks a kilogram value when it should enlarge it. The fix is to call `KilogramsToPounds` under the same unit check and leave the non-pound path as is. The sign has to survive the conversion, since eating more than the expenditure gives a negative estimate. I'll also correct the comment so it says the value is in kilograms.

The rest is following the model changes. `Food` now exposes `Name`, `Calories`, `Proteins`, `Carbohydrates` and `Lipids` as properties, which the other forms already use, so the per-100 g overload of the add-entry code has to read those instead of `GetNom`, `GetCalorie` and the rest. The arithmetic must not change. Calories still use `\` on the rounded floating product, so 150 g at 52 still gives 78 and 33.3 g still gives 17. The macros still go through `RoundTo(..., 2)`, so 150 g at 3.4 gives 5.1. The stored text is parsed back by `EntryFactory` and matched by exact text in `xmlRetirerElementDuJour` and `xmlChangerValAliment`, so the name, the separators and the number formatting must stay exactly the same.

`AddFoodForm` now builds an `ActivityItem2` instead of a `DayRecord`. That means `xmlAjouterAliment` and `xmlAjouterAlimentSansSauvegarde`, the overloads that take an already-computed record, must accept that type. I'll retype both parameters and update the doc comment that names the sibling overload. Before building, I still need to confirm that the properties those bodies read exist on `ActivityItem2` with the same meaning, and check whether any other caller still passes a `DayRecord`.

`convertirNomEnDate` is private, but other code needs the same parsing of a day node name: one prefix character, then eight digits split into 1–2, 3–4 and 5–8, joined with the separator and parsed by `CDate`. I'll widen it to `Friend` rather than copy the logic, so that one culture-dependent parser is shared. Its behaviour stays as it is, including the shift when a date is written without zero padding.

Tests should check the following:
- A user with `CaptionTwo` as objective gets `Maintenir` and one with `CaptionThree` gets `Prendre`, while `CaptionOne` still gives `Perdre`.
- For a pound user, the displayed estimate equals `KilogramsToPounds` of the kilogram figure, including for a negative value, and a non-pound user still sees the raw figure.
- Adding 150 g of a food at 52 kcal and 3.4 g protein still produces an entry string containing 78 and 5.1, which can then be removed by exact-text match.
- Both record-based overloads accept an `ActivityItem2` and attach it to the right day.